When an item result is cloned, the copy loses its ServerHandle, yet the conversion to the WCF item result reads that handle. Results sent onward therefore carry an empty or default server handle. Cloning should keep the ServerHandle so the handle reaches WCF clients intact.

The clone method builds a new ItemResult with an object initializer. It copies ClientHandle, Active, ActiveSpecified, Deadband and other fields, but not ServerHandle. The doc comment even admits this and notes that CloneToWcfItemResult reads the handle. So any result that passes through the clone reaches the WCF conversion with a default ServerHandle, and clients cannot match it to the server-side item. The fix is to assign ServerHandle = this.ServerHandle in the initializer, next to ClientHandle, and to reword the comment to say the handle is copied.

I am leaving the StatusCode behavior as it is: the int cast that turns codes above int.MaxValue negative stays, and its comment stays accurate. A test should set a non-default ServerHandle, clone the result, and check that both the clone and the WCF conversion carry the same value. It should also keep the check that ClientHandle survives.